Printing or previewing a certificate crashes when the entrepreneur's remarks field (item 8, "Uwagi przedsiębiorcy") is left empty and its value is null. Both printout paths should handle missing remarks and simply produce the section with nothing after the label.

Both printout-building paths format item 8 by calling this.Uwagi.Replace("\r\n", "<br/>") and passing the result into String.Format for edytor.HtmlText. When Uwagi was never set, or was loaded as null, the Replace call throws a NullReferenceException. That happens before wydruk.Uwagi.Rtf is assigned and before the podglad branch, so neither preview nor print goes ahead. The fix is to coalesce Uwagi to an empty string at each of the two call sites. That keeps the existing formatting and makes an empty remark render as just the label with an empty bold span.

I could instead normalise Uwagi in its property setter. But I would have to check every place that writes it, so a local coalesce at the point of use is smaller and keeps the fix contained. Other nullable fields formatted nearby probably need the same look. A test should build both printouts with Uwagi set to null and check that no exception is raised and that the Uwagi RTF is produced. It should also check that multi-line remarks still turn into <br/> breaks.